The town day message can report that it is finished twice. One report comes when the player taps it away, and a second comes five seconds later from the timer. The UI manager should receive HELPER_FINISH only once per message: on the tap, or after the timeout if there is no tap.

OnShowMessage is a coroutine. It enables the background, the press-any-key label and the message. It waits five seconds and then posts HELPER_FINISH to "OnMessageToUIManager". The tap branch in Update hides the same elements and also posts HELPER_FINISH. Nothing stops the coroutine when that happens, so a tap before the timeout leads to a second post a few seconds later. The existing comment even says it can be posted twice. The UI manager probably does not expect a repeat finish, so that second post could end a later helper step too early.

I'll stop the coroutine by name in the tap branch, just before it posts. Stopping a coroutine by its string name only works if it was started by name. So I still need to check how OnShowMessage is started; if it is started by reference, I should keep a handle instead. A flag checked after the wait would also work, but stopping the coroutine fixes it at the source. I'll update the comment to say this. A test should tap partway through the wait and confirm exactly one HELPER_FINISH. It should also leave the message alone and confirm one post after five seconds.